When the Vidas link rejects a bad block with a NAK, the instrument's retransmission is joined onto the rejected data. The resend then never validates, so the transfer stalls. The buffer should start clean after every NAK, so that the retransmitted block is judged on its own.

A successful download currently reports an error code with its OK status. It should report no error.

A qualitative field that holds only whitespace also creates a spurious extra "-q" result. Only a real qualitative value should do that.

The receive state machine has two places where it sends a NAK and falls back to `eVidasLineState.Stx` to wait for the instrument to try again. In both places `Buffer` is left as it is, and at the first a comment says so on purpose. The instrument resends the whole block, not only the missing part. Because of that, whatever is checked next is the rejected bytes with the new copy appended. It fails again, and the line can loop on NAKs. I clear `Buffer` at both NAK points, next to the state reset, so each retransmission is checked alone. I could instead try to cut the buffer back to the start of the bad block, but nothing is known to be good in it once we have NAKed. Clearing is simpler and matches the comment's intent of "better luck next time". I also rewrite the comment so it no longer describes the old behaviour.

In the completion branch, the status message sends `kvStatusCode.OK` together with `kvErrorCode.UNCLASSIFIED_ERROR`. That is contradictory, and any consumer that looks at the error code would read it as a failure. The right value there is `kvErrorCode.None`. The error paths elsewhere probably still want the unclassified code, and I leave them alone.

The qualitative check compares `qn` to `string.Empty` directly. A field of only blanks passes that check and clones a "-q" result with an empty value. Comparing the trimmed value fixes it.

A test should send a block with a bad checksum, expect a NAK, then send the correct block and expect it to be accepted and mapped. Another test should check that a blank qualitative field produces no "-q" result.